The generated IL2CPP wrapper classes, including CullingAgent, FontFallbackData, PlatformDisplayMap and ConsoleButtonSwapHandler, pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime invoke binding expects it as an `out` parameter, so these wrappers no longer match the call they depend on. Every wrapper method (Awake, the trigger callbacks, the static toggles, constructors and the rest) should build against that binding. Each one should still report a native exception as a managed exception after the call. Until this is fixed, the interop layer cannot be built or used.

Every wrapper method in CullingAgent follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument pointer. That pointer is null for parameterless methods like Awake, RefreshAfterRegionChange, ToggleEnabled, ToggleDebug and the constructor. For OnTriggerEnter and OnTriggerExit it is a one-slot stackalloc holding the collider pointer. The method then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the instance, which is IntPtr.Zero for the static toggles. The exception slot goes in as `ref exc`, and the method finishes with Il2CppException.RaiseExceptionIfNecessary(exc).

The problem is only the passing mode of that last argument. The invoke binding is probably declared with an `out IntPtr` exception parameter, which fits its meaning. The callee always writes the slot and never reads it, and a caller-supplied value means nothing to it. With `ref` at the call site the wrappers no longer match the signature. So the fix at each call site is to pass `out exc` instead of `ref exc`. Everything else stays as it is.

I could instead change the binding back to `ref`, or add an overload that takes `ref` and forwards to it. Both would spare the wrapper files. But the binding is shared, and `out` states the contract more honestly. An extra overload would leave two ways to make the same call and would only hide the mismatch. Adding a helper around the whole invoke-and-raise pattern is also tempting, since the pattern repeats everywhere. That would mean rewriting every generated method, which is far more churn than this fix needs. I keep the edit to the one token.

I leave the existing `default(IntPtr)` initialisers in place. With `out` they are redundant, since the callee must assign the variable, but they are harmless and removing them adds needless edits. The other files initialise the slot in different ways. PlatformDisplayMap names it `zero` and sets it from IntPtr.Zero. FontFallbackData uses `intPtr` with `default`. That does not matter, because each is a local IntPtr and works with `out`. The captured return value `intPtr2` is unused in these void methods and stays that way. In the FontFallbackData instance getter the return value is used: it is mapped through Il2CppObjectPool.Get, and a zero pointer gives null. That logic is untouched. The call to RaiseExceptionIfNecessary must stay directly after every invoke. Dropping it would let native failures pass silently, as the comments warn.

The same change is needed at every il2cpp_runtime_invoke call in the project, not just here. FontFallbackData, PlatformDisplayMap and ConsoleButtonSwapHandler have the same pattern, and further wrapper files probably do too. A project-wide search for `ref` passed as the last argument to il2cpp_runtime_invoke should find them all. Any hand-written code calling the binding also still needs a look. Calls that pass the argument array as a literal `null` or `(void**)null` rather than a typed pointer are unaffected apart from the exception slot.

For testing, the first bar is that the whole wrapper assembly builds with no remaining `ref` uses. Behaviourally, a test should invoke a wrapper whose native method throws and check that a managed exception surfaces from RaiseExceptionIfNecessary. A normal call, such as a constructor or ToggleEnabled, should complete without raising. The collider-argument path in OnTriggerEnter is also worth covering, including a null collider, which should pass through as a zero pointer.